The two motor-pole menu items in the main form are named poleMotorToolStripMenuItem and poleMotorToolStripMenuItem1. That naming gives no hint that the first is the "2 Pole Motor" entry and the second is the "4 Pole Motor" entry, so anyone reading or wiring up the designer code has to look at the Text property to tell them apart. The names should say which pole count each item stands for, so the fields are clear and hard to mix up when someone later makes them visible or hooks up handlers. What the user sees should not change.

Right now the form's designer code declares two ToolStripMenuItem fields, poleMotorToolStripMenuItem and poleMotorToolStripMenuItem1, creates them in InitializeComponent, and sets their Name, a Size of 142 by 22, their Text ("2 Pole Motor" and "4 Pole Motor"), and Visible = false. The trailing "1" is the usual suffix a designer adds when two items would get the same name from similar text. The digit at the start of each label gets dropped, which makes the names collide. The names are legal, but they don't describe what the items are, and the only way to tell which field holds which pole count is to read the property block.

I'll rename them to twoPoleMotorToolStripMenuItem and fourPoleMotorToolStripMenuItem. I'm spelling the number out because a C# identifier can't start with a digit, and that is probably why the designer lost it in the first place. I'm keeping the ToolStripMenuItem suffix so they match the neighbouring fields, such as imperialToolStripMenuItem, metricCToolStripMenuItem and englishFToolStripMenuItem.

The rename has to be consistent in four places in this file: the private field declarations, the constructor calls in InitializeComponent, the designer comment headers above each property block, and each property assignment. That includes the Name string. The runtime Name should match the field name, because the designer uses Name to map the component back to its field when the form is reopened, and a mismatch would be confusing. Size, Text and Visible stay exactly as they are, so the menu looks and behaves the same, with both items still hidden.

I could have left the fields alone and only changed the Name strings, or added a comment. Neither fixes the real problem, which is the identifiers that code actually refers to. Changing Text isn't relevant at all, since the labels are already correct. A rename is the smallest change that makes the code self-explanatory.

Next I need to find every other reference to the old names. That most likely means the place the two items are added to a parent drop-down, probably toolStripMenuItemSpeed's DropDownItems.AddRange, which is elsewhere in InitializeComponent and has to use the new names too. I should also search the rest of the project, including the form's code-behind and any .resx entries keyed by the old Name, for poleMotorToolStripMenuItem and poleMotorToolStripMenuItem1. Neither item has a Click handler wired in these blocks, but any hand-written code that toggles their visibility or checks them would fail to compile until it is updated. A build catches the C# references; string-keyed resources would not be caught, so they need a manual look.

There isn't much to test in behaviour, since nothing observable changes. The checks I want are that the project builds, that the form opens in the designer without losing either item, and that at runtime the Speed menu still contains both entries, labelled "2 Pole Motor" and "4 Pole Motor", still hidden, with Name values equal to the new field names.